The promotion engine can't be exercised the way the rate dialog can. There is no scene setup for the image banner or the icon panel, so neither tests nor the example runner can show a promotion, click it, close it, and check that it reappears from its saved file. Both promotion modes need that coverage.

The scene helper class only builds scenes for the rate dialog today. To drive PromoteEngine I need two more. The image scene creates a new scene and an engine set to MODE_IMAGE. It points configBaseUrl at a caller-supplied base so a test can use a local directory instead of the hard-coded promote host. It builds a hidden "ImagePanel" holding a "Pic" button that calls openAppStoreUrl, carries an Image and is stored as mPicImage, followed by a "Close" button that calls hidePromotePanel. Keeping the picture at index 0 and close at index 1 matters, because clicks are made by child position. The icon scene builds the panel prefab with PromoteIconPanel, a 200x100 size, and an "Icon" child Image wired to onIconClick, then hands it to the engine as iconPanelPrefab.

Other files have to change too. PromoteEngine needs a configBaseUrl field in place of the hard-coded host. It should also load an existing icon file instead of downloading it again. Tests should pin down four behaviours. A banner shows, opens the store, closes, and is reloaded locally on its second show. The same round trip holds for the icon. Nothing shows when a download fails. An icon config that arrives before the panel exists shows nothing and saves nothing.